An IN-clause select given a plain list of ints (for example `new List<int> { 1, 2, 4 }`) for a `list(long)` parameter does not work today. Only longs or NumIds are handled. Callers naturally hold int IDs, and they should not have to convert them to long before every query.

In the Qualara.Db code that splits IN-clause values into ranges, the values are projected by element type. NumId values are unwrapped through `OfType<NumId>().Select(v => v.Value)`, and every other type goes through `Cast<long>()`. On boxed ints, `Cast<long>` fails, because unboxing has to match the exact type. So a `List<int>` breaks as soon as the ranges are enumerated. I plan to add an int branch next to the NumId one that casts to int and widens each value to long before `SplitIntoRanges`. Every range then carries longs, and nothing downstream changes. Widening is lossless, so no edge case comes from the conversion. Whether other places also assume long still needs a look.

The test in Garvanor.Tests.Db should call `SelectWithInClauseB` against the seed with ids 1, 2 and 4 as a `List<int>`. It should assert that the map names come back in map_id order as chr1, chr2 and A02. That order comes from the query's `order by map_id`, not from how the non-contiguous ids were split into ranges.